Sending an order for the same patient a second time should reuse that patient's existing shipping address and leave the address lines untouched. Today, resending may create a different ship-to address or append duplicate lines to the existing address, which pollutes address records on the lab side. Repeated sends should be idempotent with respect to the patient's shipping address.

Today ProcessOrderSendsTheValidOrder resends record 101 once, marks it for pickup, fetches the state id, calls Order.ProcessOrder and asserts the order is not null. After that it checks that ProcessingState is 0, that LABORDER matches NewOrderId, and it reads the held list. That run never checks what happens to the shipping address on a second send. The concern is that address resolution during ProcessOrder probably creates or updates the ship-to address each time. If it does, a second send could produce a new address id or write the same lines onto the existing address again. The production fix belongs in the order-processing code: it should look up and reuse the patient's existing address, and skip updating the lines when they already match. That code still needs a close look.

The test should pin this down by running the whole resend, pickup and process sequence twice. On each pass it reads ShipToAddressId from OrderHeaders/{NewOrderId}/. It then asserts that both ids are equal. Next it fetches Addresses/{id}/ and asserts that Lines contains no duplicates, which catches appended repeats. I keep the last order and id from the loop so the existing state, LABORDER and held assertions still apply to the second send.